The GUI settings save and load routines in Is3.Islemler reach the settings file location through the full Is2.Ortak namespace path, which ties them to where that path holder currently lives. Along with related cleanup elsewhere, they should refer to it in the same short, unqualified way as other code, so moving or reorganising that holder does not break them.

Today fn_sluj_doSerialize writes the serialized OrtElzNonStatic instance to Is2.Ortak.Yollar.yol_GUI_Genel. The load routine checks whether that same file exists, calls fn_sluj_doSerialize on first run, then deserializes it and copies only the JSON-attributed members onto Instance through OrtElz.fnCopyFrom_HavingJsonPropertyAttrib. All three references spell out the Is2.Ortak qualifier. That hard-codes a namespace location into code that only needs the path value. It is part of a broader tidy-up: elsewhere, fnOlusturWaka_SessionOpenClose calls change to be invoked on birTer.

I will change all three uses to the unqualified Yollar.yol_GUI_Genel. The write and the read must keep using the same name, or first-run creation and the later read would point at different files. Yollar then has to resolve in this file, probably through a using directive or because the class is now reachable from Is3's namespaces. That still needs checking, along with any other Is2.Ortak.Yollar references in the project. Behaviour should not change. A test should confirm that on first run the file is created and read back from that one path, and that runtime-only members of Instance are left untouched.